When a reload runs before the control has been laid out, its measured size is 0. With no usable RegionImageSize set, the region image size then comes out as 0 or negative, and region images are built at that size. The size in use should only change to a positive value, so that early reloads keep the previous size, which is 50 at first.

Today ActualRegionImageSize is always assigned on reload. It gets RegionImageSize when that is 1 or more. When RegionImageSize is null or below 1, it gets the smaller of ActualHeight and ActualWidth minus two scroll bar widths. Before layout both dimensions are 0, so the result is minus twice scrollBarWidth. Once the bar width is positive, that value is negative, and it replaces the default of 50 documented on the dependency property. The code that builds region images after this probably uses that value, so it should not be allowed to go negative.

I considered clamping to a minimum, but any floor I pick is arbitrary. Keeping the current value is better: it preserves 50, or the last good size, until layout gives a real one. So I compute the value into a local and assign it only when it is greater than 0. RegionImageSize of 1 or more is still always taken. A small control whose smaller side minus the bars is 0 or less also keeps the old size.

I update the comment and the property summary to match. Tests should cover three cases: a reload at zero size leaves 50, a later reload after layout (for example 300 x 200 with a 17 px bar) gives 166, and an explicit RegionImageSize still wins.